When the BVX 2.0 export option is checked, the generated .bvx files for joined parts end up missing those parts. The folder pass flushes joined parts for BVX 4 but not for BVX 2.0. The BVX 2.0 output should contain every part, including joined ones, so downstream machines get complete data.

In the per-folder loop of the export form, a call runs after each checked folder's timbers are added. It flushes collected joined parts into the open document. Only the BVX 4 exporter (BVx4.AddPartsJoined) is handled there. The comment says outright that BVX 2.0 and plain BTL get no such call. Plain BTL writes parts as it goes, so that is fine. But the BVX 2.0 writers (BVx and BV21) collect joined parts and never emit them, which is probably why their documents come out short. The fix follows the BVX 4 pattern: under chkHBVX2.Checked, call AddPartsJoined on both BVx and BV21 with the project number and order text, and reword the comment so only plain BTL is the exception. Flushing once at the end would break that per-folder ordering.

In the test, I check that each of the four bvx output folders still holds only P100_G1.bvx. I also load each file and count the part elements: "Part" in the sc3 variants, "RectangularPart" in the cambium ones. It should be 6, which fixes the joined parts into the output.